Several methods store results they never read. Examples are an out parameter named num that nobody reads, and locals named b or b2 that hold bool returns. They raise unused-variable compiler warnings and suggest the value matters. These should be cleaned up so the warnings go away, with the same behavior in every case.

In the property-removal method, `RemovePropertyFromAllObjects(prop, out int num)` declares `num` and never reads it. The return expression skips meta-information properties and joins three removals with the non-short-circuit `|`, so all three always run. The result is true if any one of them removed something. I want only to drop the unused variable. A discard (`out _`) does that without changing the call, so the `|` chain and its side effects stay exactly as they are. I must not switch to `||`, which would skip the later removals.

The same pattern shows up elsewhere. Locals named `b` and `b2` capture returns from calls such as `RemoveLine`, `Register`, `TryParse` and `RemovePoint`, and nothing reads them. There I call the method as a statement. `bool a = ghk.Unregister()` also looks unused, but I leave it for now. No new test is needed. Existing tests should confirm that removal still clears storage, columns and registrations together.